When the banner carousel is initialised a second time, the old pages go away, but their page-indicator toggles stay behind. Stale dots pile up next to the new ones. A second Init should leave exactly one active toggle per current banner page.

In BannerScreen, removeContent loops over bannerContent and destroys each page's gameObject, then sets bannerContent to null. Its own summary says the toggles made by Duplicate are not removed. So on every re-Init the indicator toggles from the previous round are left in the hierarchy, and the new Init adds its own on top. I'll destroy bannerToggle[i].gameObject in the same loop as the page, since each page has a matching toggle. This depends on bannerToggle lining up index for index with bannerContent, and it probably needs a check that bannerToggle is always at least as long. I also still need to look at whether bannerToggle should be cleared afterwards the way bannerContent is. The summary comment needs rewording too.

The test uses the live BannerScreen from the "Banners" dashboard, which has presumably already been initialised once. It calls Init again with two banners, one EXTERNAL and one STORE, and waits. It then asserts two banner buttons and exactly two active Toggles under the screen. The active-in-hierarchy filter does not matter here, because a Destroy-ed object stays active until the frame ends, and the half-second wait outlasts that frame.